This diagnostic provider strategy still uses its own device-specific names for the time, error, warning, solver and path-status registers, the verification switch, connection types, work modes and integrity states. The other provider strategies and the diagnostic service that consumes them now share one vocabulary: registers by common code, connections as online or offline, and work modes and integrity levels from a single set. Until this strategy is brought in line, it will not resolve the right registers, and its events will carry modes and statuses the shared service cannot interpret the same way as for other devices.

Today `GetRegistersDevice` fetches the device time, aggregate error and warning words, solver status and per-path status through register codes that belong only to this device family, such as `DATA_TIME`, `STATUS_ERROR_AGGREGATE` and `DEBUG_FLOW_METER_STATUS`. The diagnostic filter reads `DEBUG_FLOW_METER_VERIFICATION` to decide whether to hide the INTERFACE_2 messages. The event is raised for `Serial` and `Tcp` connections. `GetWorkMode` returns `None`, `Flow`, `CheckWork` or `Verefication`, and `GetDeviceInformationStatus` returns `Failure`, `Warning` or `Success`. The sibling strategies have each had their own variants of these names. The shared service needs one meaning per concept, so the per-device names have to go.

The approach is to rename in place and keep the logic as it is. The registers become `FlowmeterTime`, `DiagnosisCritical`, `DiagnosisWarning` and `SolverStatus`. Path registers are looked up under `PathStatus`, still paired with each path's `Code` and still skipped when the lookup returns null. The INTERFACE_2 switch reads `NumberInterface`, which matches what the sibling strategy now checks. I could add a translation layer that maps old codes onto new ones, but that would keep two vocabularies alive, and the other strategies already read the common codes directly. Matching them keeps the strategies comparable side by side.

The connection branches map `Serial` to `OnLine`, which stamps the event with the PC's time when it is handled, and `Tcp` to `OffLine`, which uses the time stamped on the request. I need to update the comment so it talks about online and offline polling and not serial and TCP. Any other connection type still raises no event, and a missing device time still returns early before either branch runs.

The work-mode mapping keeps its bit order. Bit 0x1 is checked first, then 0x2, then 0x4, so the lowest set bit still wins and 0x6 still gives the second mode, which is now `Calibration`. The three modes become `Maintenance`, `Calibration` and `Emulation`, following the same bit-to-mode assignment the other strategy uses. The fallback, both when the register has no value and when none of the three bits is set, becomes `Operating`. This is a real change in meaning, not only a rename. A device with an unread solver register will report itself as operating rather than as an unknown mode. I'm accepting that because the shared enum has no separate "none" member in this scheme, and the sibling strategy makes the same choice. Integrity follows the same pattern: errors still outrank warnings, and a null register still compares false. The result set becomes `Critical`, `Warning` and `Undefined`, so a device with no error or warning now reports `Undefined` rather than a success state.

Other code has to move with this. The enum definitions for register codes, connection types, operation modes and integrity states are being reshaped elsewhere. Any remaining consumer of the old member names, such as view models, converters or resource keys tied to the old mode names, probably needs a look. The path-warning and path-failure filter based on `NumberPath` is untouched.

A test should pin down the new mapping. It should check that solver values 0x1, 0x2, 0x4 and 0x6 give Maintenance, Calibration, Emulation and Calibration, and that zero or null gives Operating. It should check that a nonzero error word gives Critical even when warnings are set, and that null or zero words give Undefined. OnLine should use the current PC time, OffLine should use the request timestamp, and any other type should raise nothing. INTERFACE_2 messages should be hidden only when `NumberInterface` reads exactly 1.